Three problems in the oscilloscope view model. Changing Channel 1 offset is not persisted to the project settings. After loading settings, the max value does not reflect the loaded value scale. Reconnecting a device makes oscilloscope data arrive multiple times. The settings should persist, the scale should be consistent, and each update should be handled once.

The Channel1Offset setter stores the value and raises change notifications for itself and TriggerLevel, but unlike other settings it never writes back to the project. So the offset is lost when the project is saved or reloaded. I'll call SetProjectSettings in the setter, as the other persisted properties probably already do. When settings are loaded, ValueScale is assigned but _newMaxValue stays computed from the previous scale. I'll recompute it as _defaultMaxValue divided by ValueScale, rounded to three decimals, right after the scale is set. That keeps the max value consistent with the loaded scale. A zero ValueScale would throw, so that case still needs a look.

The connection handler adds OnOsciChanged to OsciDataChanged every time it runs. Repeated connection events therefore stack handlers and process each frame several times. Unsubscribing right before subscribing keeps exactly one handler attached and is harmless if none was attached. A test should check that repeated connection notifications lead to a single OnOsciChanged call per event. It should also check that setting Channel1Offset updates the project settings, and that loading settings yields the matching _newMaxValue.